When a quote is copied, the warehouse box in the quote dialog shows the short code instead of the warehouse code the list uses. A second copy for the same customer in the same warehouse is therefore not rejected. It should be rejected with "此客户已存在相同业务类型的报价,请检查时间段！".

When the dialog loads an existing quote, it reads RT_Code and RT_NAME and builds comStock.Text as code + "-" + name. RT_Code holds two parts joined by a dash, such as WHK-HKWH. GetInfoCode with "-" probably returns the first part, so the box gets the short code (WHK) and not the warehouse code (HKWH) that the list and the rest of the quote logic expect. The copied quote probably names its warehouse by that wrong code. Then the check for an existing quote of the same business type in the same warehouse never finds the live quote.

I'll switch that one call to GetInfoName, which probably returns the part after the dash, and leave the RT_NAME handling as it is. I still need to confirm how both helpers behave when RT_Code has no dash. A test should copy a quote twice for the same customer in the same warehouse. The second save should raise the duplicate-quote message, and the earlier add, edit and copy results should stay as they were.